The connection class's ready-to-send wiring stands apart from the rest of the library's naming. The field holding the native delegate is `_ReadyToSendCallback`, and the handler it points at is `_ReadyToSend`. Sibling callbacks in the same class follow a plain `OnX` or `XCallback` pattern. There is also a `using static` of the class's own type that appears unnecessary. The aim is consistent, readable names and tidy imports, with no change in behaviour. This is part of a wider naming cleanup across the package.

In the constructor, the class roots its native delegates in readonly fields: `DataReceivedCallback = OnDataReceived` and `ConnectionTerminatedCallback = ConnectionTerminated`. The outlier is `_ReadyToSendCallback = _ReadyToSend`, which uses leading underscores plus PascalCase. That style matches neither the other fields nor the methods. After the handle is set, `SocketSetReadyToSendCB` registers that delegate. The handler logs socket, channel, available space and userData, and it drops the notice when no ReadyToSend delegate is set. I am renaming the field to `ReadyToSendNativeCallback` and the method to `OnReadyToSend`. The `OnX` name matches `OnDataReceived`. The "Native" in the field name keeps it from clashing with the public-facing ReadyToSend delegate that the handler checks.

The rename has to keep the delegate stored in a field so the GC does not collect it while native code still holds the pointer. A bare method group passed to `SocketSetReadyToSendCB` would be a tempting shortcut, but it would lose that rooting. I am also dropping `using static Quavilor.Sap.Connection;`. It is probably redundant, but I still need to check that nothing in the file relied on it to reach nested types or statics unqualified. Both renamed members are private, so nothing outside the class should break, though a quick search is still worthwhile. Other files are getting similar cleanups to names and doc comments. No test change is needed beyond the existing build and any test covering the ready-to-send path.